The microgame catalogue has no Ghost game. Players should be able to hop a pawn around a small grid, one hop per press, dodging a ghost that drifts around the board and speeds up over time. The game should show "ESCAPE!" as its prompt. It lasts 5 seconds and is a time trial, so surviving to the end shows "SAFE", and being touched by the ghost shows "BOO!". The game should be playable and testable headlessly like the other direction microgames, so that both a win by dodging and a loss by standing still can be checked.

Right now the class builds each microgame through a static factory. The factory calls Host.Prefab to assemble objects under a root, wires a behaviour with Build.Add and named serialized fields, and then wraps everything with Build.MicroGame, which sets the action text, the win and lose text and the time. The factory nearest to this spot ends by setting game.Time = 6. No factory exists for the Ghost behaviour MG_Ghost, so the game cannot be started or tested. I'll add a Ghost() factory in the same style.

The prefab needs a pawn that has a collider and a kinematic Rigidbody2D, so trigger contacts register. Under the pawn sits an angle pivot, and under that a sprite with Squishy3D and BouncerScript, so each hop gets a bounce and a squash. The ghost gets a trigger circle at (-4.5, 1.5), which starts it off the hop grid. It also gets a flip pivot carrying a renderer and a ShakeScript. For places the ghost can wander to, I lay out 15 targets in a 5×3 grid, 1.5 units apart and centred on the origin. That spacing matches _distancePerHop of 1.5, and _edges of (3, 1.5) matches the outer ring of the grid. Keeping the pawn's reachable cells the same as the grid of targets means the two can't drift apart.

I considered detecting the touch from inside MG_Ghost. Instead I add a RemoteBodyScript to the ghost and connect its _onTriggerEnter event to game.OnTouchGhost with a persistent listener. That keeps collision handling on the body that owns the collider, the same way other microgames wire their events. Sounds "boo", "move" and "captured" come from Build.Sounds. I still need to check that these clip names, and every serialized field name, exactly match MG_Ghost. A misspelt field string would probably fail silently or only at build time.

IsTimeTrial = true is the key setting: outlasting the timer has to count as a win. Tests should pin down both outcomes. With a seeded Random, holding still for a few seconds must lose, because the ghost catches the pawn. A scripted run of single-step hops must still reach GameState.Won. Each hop in that run sets the axis for one step, then resets it, so one press gives exactly one hop.